When a car is located relative to a sibling lane of its curved road segment, the position comes back at the scaled point, but the distance along the lane is still the controlling lane's raw distance. The two disagree on curves. Make the reported distance match the returned point, and add a test for it.

In `LocationWrtSpecifiedLs`, the branch for a vehicle whose controlling lane is on the same `RoadSeg` scales `DistOnControllingLs` by the ratio of `CurveCompensatedLength`s to get the point. It then returns the original unscaled distance, and a comment says so on purpose. Curved lanes have different compensated lengths, so anyone who uses `DistOnSpecifiedSeg` gets a spot that is not `ClosestLocationOnSpecifiedSeg`. I will compute the scaled distance once and use it for both the location and the returned distance. Sibling-lane callers probably expect the value in this lane's own units, so I see no reason to keep the unscaled one. The merge code that calls this also needs a null check on `wrt` before it reads `DistFromActualVehicleLocation`.

For the test I use the Circle sample and pick lanes 0 and 2 of the first segment. I first assert that their compensated lengths really differ. I then check two things: the fractions along each lane match, and `GetLocation(DistOnSpecifiedSeg)` on lane 2 lands next to the returned closest location.